Cash and bank accounts (group codes starting "C.IV") should be recognised under macro 1, the asset side the code's own "Se conto attivo" comment refers to. Today they are looked for under macro 3, which also marks every such account as a financial debt. That misclassification carries into bank lists, payment selection and the cash journal.

Right now F_Finanziario returns True when IdMacro = 3 and IdGruppi is like "C.IV*". F_DebitoFin returns True for macro 3 with "C.*" and for macro 2 with "D.*". Any account the first accepts therefore also satisfies the second, and a comment in F_DebitoFin already admits this overlap. The cause is the macro number, not the pattern. The check sits under "Se conto attivo", so the macro should be 1. I could instead keep macro 3 and exclude "C.IV" from F_DebitoFin's pattern. That would keep cash filed on the wrong side of the chart and leave every other bank lookup pointing at macro 3. So I move F_Finanziario to macro 1 and drop the stale overlap comment. F_DebitoFin keeps its rules for macro 3 and macro 2.

The same macro appears elsewhere and must change with it. That means the C.IV branch of StringaBancaSede, the bank combo in PagamentiEmissione, and both journal queries, whose NoHw variants must keep agreeing. The test fixture's bank account 51002 moves to macro 1. Existing records still stored as macro 3 with C.IV codes would become debts rather than cash, so that data probably needs a look. A test should check three things: a C.IV account under macro 1 is financial and not a debt, a C.* account under macro 3 is still a debt, and D.* under macro 2 is too.